The switch-crossing logic in the train path finder is hard to follow because of how a local index is named. `tcTempIndex` says nothing about what it holds: which end of a ConnectingTrack the current node sits on, and then which end it moves to. The same logic appears in two places, in the path-finding loop and in handleTrackChangeItem, so the confusion appears twice. A parameter of FindIfPathExists is also misspelled "sttion". Please make these names say what they mean, and leave all path-finding behaviour exactly as it is.

In both places, the code decides which end of a switch the current node is on by checking whether the node's GameObject is named "CP000". That end is stored as 0, and any other end as 1. The index then picks the matching entry from directionCompatible on the parent ConnectingTrack. If the direction of travel matches that entry, the code may flip the direction when isSwappedDirection is set. It then toggles the index to the other end and reads connectedTrackItems at that position to get the node beyond the switch. So the one integer means "the end I'm at" first and "the end I'm going to" afterwards. The name tcTempIndex hides both meanings, and a reader has to work out the toggle to see it.

I'm renaming it to switchEnd. That name fits both roles, because in each case it identifies one end of the switch. I considered using two variables, one for the entry end and one for the exit end, and dropping the if/else toggle. That would be slightly clearer. But it changes the structure of two copies of the same logic, and this is meant to be a pure rename. I'd rather keep the control flow identical so that it is easy to see nothing has changed in behaviour. Pulling the duplicated block into one helper would also be reasonable, but it is a bigger refactor that belongs in a separate change.

The parameter sttion on FindIfPathExists becomes station. It is a public static method. C# callers that pass it positionally are unaffected. Any caller using the named argument `sttion:` would break at compile time, so I still need to search the project for that name. I also need to check whether the method body refers to the parameter under its old spelling. If it does, every reference must be renamed, or the build fails.

Since the rename is purely lexical, the edge cases stay as they are. Any node not named "CP000" is still treated as end 1, and the isSwappedDirection flip still happens before the toggle. The existing comments about the direction flip and about incrementing pathFinder_threads before starting the branch remain accurate. A test should pin the behaviour rather than the names. It should cross a switch from each end, with isSwappedDirection both true and false, and assert that the node reached and the resulting direction are unchanged. It should also call FindIfPathExists on a known layout and check the result stays the same.